The paint routines for menu screens and related components leak GDI objects. Every repaint creates new SolidBrush, Pen and Region instances, and they are never released. On a device that redraws often, this steadily uses up GDI handles and native memory. Eventually that can degrade or crash the app. Painting should leave no graphics resources behind after it returns. The drawn output must stay exactly as it is now: same colours, gradients, clipping and title rendering.

In this screen's paint path, drawBrush is reassigned with a fresh SolidBrush several times. There is the white background fill, the blue highlight behind the close button, and the MENU_NAME_COLOR brush for the title. None of them is ever disposed. myPen is created for the close-button frame and is also never released. The clip is set by assigning a newly constructed Region straight to CanvasGraphics.Clip, and that Region is simply dropped. On .NET drawing these wrap native handles, so each repaint accumulates garbage until finalization, if finalization happens at all.

I'm keeping the fix local. Because drawBrush is a reused field that is reassigned between uses, I dispose each brush right after its last draw call and before the next reassignment. I don't restructure everything into using blocks. The Region is different because it is used exactly once. For that I wrap it in a using block. As far as I understand, the Clip setter copies the region into the Graphics, so disposing it afterwards should leave the clip in effect until ResetClip. I should confirm that still holds on the target framework. myPen gets disposed at the end of the title-painting method, outside the conditional branches. That way it is released whichever paths ran. I need to make sure myPen is created unconditionally before those branches, or a null dereference could creep in.

The same pattern shows up in sibling screens, the status and progress bar painting, the keyboard, and the char screen, and I'm applying the same treatment there. A test should confirm that repeated paints don't grow the GDI object count and that rendered pixels match what they were before.